The label-printing code that draws dashed lines and barcodes as SVG relies on a string-formatting call that only recent .NET offers. That blocks building the shared code for .NET Framework 4.8 and Mono, which the application is meant to run on as well. The SVG must still be produced with a dot as the decimal separator whatever the user's regional settings are, for example on a French system, or the drawing breaks.

In `BlocEtat`, `SvgTirets` and the barcode drawing method build their SVG with `string.Create(CultureInfo.InvariantCulture, $"...")`. This formats the interpolated floats (width, height, viewBox, and the x and width of each rect) in the invariant culture. That overload of `string.Create` with an interpolated-string handler does not exist on .NET Framework 4.8 or Mono. Those are the targets the project is being opened to, as the replacement for `TextBox.PlaceholderText` elsewhere suggests. So this file probably does not compile there.

`FormattableString.Invariant($"...")` does the same job. The interpolated string becomes a `FormattableString`, which is formatted with `CultureInfo.InvariantCulture`, and it is available on every target. I could also write `string.Format(CultureInfo.InvariantCulture, ...)` with numbered placeholders, but that is harder to read. Keeping the interpolated form changes only the wrapping call. The cost is several extra objects per rect, which is negligible for a barcode. The `:0.####` formats stay exactly as they are. The header's bare `{l}`, `{h}`, `{largeurMm}` and `{hBarres}` also remain invariant, so they still get a dot, not a comma. The default float-to-text conversion may differ slightly between runtimes for unusual values, but SVG accepts either form.

Other uses of `string.Create` with a format provider elsewhere in the project still need a look. The `CultureInfo` import here may no longer be used in this file, which needs checking. A test should run both SVG builders under fr-FR culture with a fractional size and check that the output contains dots and no commas. It should also check that the number of rect elements is unchanged from before.